Download progress reports stamp custDeviceDate with a malformed value. It mixes a 12-hour hour field with a fake offset made from fractions of a second. The value should be the device's local time with its real UTC offset, in the documented form, so the backend can read when each report happened.

The constructor of DownloadProgressPayload formats DateTime.UtcNow with "yyyy-MM-ddThh:mm:ss-ff:ff". The "hh" specifier is a 12-hour clock, so afternoon hours come out wrong. The "-ff:ff" part repeats the hundredths of a second rather than giving an offset. The time is also UTC, while the parameter docs describe a local time with an offset. I'm switching to DateTimeOffset.Now with "yyyy-MM-ddTHH:mm:sszzz". That gives a 24-hour clock and a real "+08:00" or "-05:00" suffix. I'm also passing CultureInfo.InvariantCulture so the current culture can't change the digits or the separators. I'll update the doc comment to match.

The install progress payload uses the same broken format, so it gets the same fix. The validators for both reports accept only a "-" before the offset, which would reject any device east of UTC, so their patterns need to allow [+-]. Tests should cover two things. A positive-offset date must pass validation. The payloads the plugin generates must parse as a DateTimeOffset close to now.